The documents list shows only each document's ID, so a user cannot tell documents apart at a glance. The list should also show a thumbnail of each document's first page, taken from its scanned pages, so the right document can be found without opening each one.

Today tblDocumentsDataTable declares only DocumentID, AutoNumber, DocumentNotes and RegDate. tblDocumentsTableAdapter selects just those four columns from tblDocuments, ordered by AutoNumber. Page images live in tblDocumentPages, so nothing image-shaped ever reaches the grid. I want to add a Contents column of type "y", which is probably the byte-array code in the FinDataTable schema string; I should confirm that. I'll fill it with a correlated subquery: TOP 1 p.Contents from tblDocumentPages where p.Document = d.DocumentID, ordered by PageOrder. That keeps one row per document and needs no table changes. A JOIN would return one row per page, and a separate page load would need extra plumbing.

Aliasing tblDocuments as d means every qualified column name needs the d. prefix. A document with no pages gets NULL, and the image column must show that as empty. The designer adds a read-only DataGridViewImageColumn bound to "Contents". Since the adapter now selects a computed column, any update path probably needs a look. A test should load a document with several pages and check that the first page by PageOrder comes back. It should also cover a page-less document.